When a serial scale is auto-detected as speaking a different protocol, the serial port keeps running at the old protocol's baud rate, parity and stop bits. Readings at the new protocol's settings (for example an STX scale at 2400) never arrive. On the USB side, the device handle is held as a 32-bit unsigned value, which cannot hold a native handle on 64-bit. The device poll can also still call the driver while listening is stopping, or after it has been released. Serial switches, 64-bit USB handles and shutdown should all work cleanly.

The serial input currently has no override for SwitchProtocol, so detecting the other protocol changes only how bytes are parsed. The port `sp` stays at the settings it was opened with, and later bytes are garbage at the wrong rate. I will override SwitchProtocol in the serial input to set `sp.BaudRate`, `sp.Parity` and `sp.StopBits` from the new protocol's DefaultBaudRate, Parity and StopBits. It also has to throw away `_readBytes`, because bytes collected at the old settings would only confuse the new scanner. Before Init there is no port, so the override does nothing when `sp` is null. The protocol chosen at Init probably already supplies the settings at that point, but that is worth a check. A test should open a serial input as ESC and feed enough STX-looking bytes to trigger the switch. It should then check that the line speed changes from 9600 to 2400, and that a later STX reading such as 71.5 is delivered.

For USB, `DeviceHandle` is a `uint`, and the driver interface, its wrapper and the null driver all pass handles as `uint`. That truncates a pointer-sized handle. I am changing the field to `IntPtr`, clearing it to `IntPtr.Zero`, and changing Open, Close, Read, Write, CheckRXQueue and SetBaudRate to take `IntPtr` everywhere. The native import declarations probably need the same change, so they still need a look.

The device poll calls `SI_GetNumDevices` with no coordination with StopListening. Today StopListening disposes `slUSBExpress` outside its lock on `USBPorts`, so a poll can call into a driver that is being disposed or has been set to null. I will move the dispose inside that lock, and have the poll take the same lock and skip the call once `_stopListening` is set. The poll's status starts at -1, so a skipped call falls through the existing rule that any status other than 0 or 0xFF leaves the ports alone.